The message window can only tell the player something and offer one confirm button. It cannot ask a yes/no question. Screens that need the player to choose, such as confirming or backing out of an action, have no way to offer a cancel choice with its own label and its own follow-up. We want the window to also ask a question. It should show a confirm and a cancel button, each with caller-given text and each running its own action once the window is closed. It should optionally hide the title, and it should come back as a plain one-button message afterwards.

Today `NewMessageWindow` has a title, a message, one confirm button and a mask. `OpenByScene` stores `confirmFunc` and `keepOpen` and fills the labels. On confirm, the window closes unless `keepOpen` is set and then runs the stored action. Nothing in it can hold a second choice, so a caller wanting "OK / Cancel" has nowhere to put the cancel branch.

I'll add a cancel button and its label as serialized fields. I'll register a cancel click handler in `Awake` next to the confirm one. I'll also add a static two-button entry point. That entry point reuses `OpenByScene` with `keepOpen` false rather than duplicating the setup. It then sets the cancel action and text, shows the cancel button, and shows or hides the title. If `inst` is null it goes through `FrontView.GetFrontView`; otherwise it reuses the live instance. The cancel handler copies the action, closes the window, and then runs the action. That way a follow-up can open another message window without being closed by this one, the same order the confirm path uses.

The catch is reuse. The window is a single instance, so a question followed by an ordinary message would leave the cancel button visible, the title possibly hidden, and a stale cancel action. To prevent that, `OpenByScene` will reset all three every time, and the two-button path overrides them afterwards. The prefab probably needs the new button and label wired up, or `Awake` will throw; that still needs a look.

A test should pin down several things. Cancel runs only the cancel action and confirm runs only the confirm action. The window is closed before either action runs. Passing false for the title flag hides the title. A null cancel action is harmless. A one-button open after a question shows the title and hides cancel.